An enemy fitted with a helmet (the double-tap modifier) can never be squished. The first landing on its head knocks the helmet off as it should. After that, every later landing also fails, even once the short grace window after the break has passed. Helmeted enemies should die to a second stomp. A test should pin this behaviour down.

In NPCDoubleTapModifier.OnSquishAttempt, the handler calls e.Disable() on the squish-attempt event before it works anything out. It then computes squishFailed from three causes: a non-stomp on a stomp-only NPC, the helmet breaking now, or a squish within 0.15s of the break. That flag only controls the knockback branch. The event is already disabled, so every squish on an NPC with this modifier is cancelled, and squishFailed never decides whether the enemy dies. The fix is to move e.Disable() inside the squishFailed block. A successful attempt then passes through to the squish response. I considered re-enabling the event on success, but the event may not offer that. Disabling only on failure matches what the comment already says the flag means.

The new test builds an enemy with 1 health, a Helmet child object, and a ResponseDiesBySquishingElement with CanDamagePlayer off. It lands the player on its head and checks that the helmet is destroyed and health is still 1. It then runs 20 frames, which should be well past the 0.15s window if the frame step is the usual one (worth confirming). A second landing should bring health to 0. The first landing must still fail, so that part guards against the fix overreaching.